The tuple key returned by the modifier-grouping helper is named inconsistently across callers. The helper calls its fields Key and Group, the printer uses Item1/Item2, and the statistics code mixes `ordering`, `Group` and Item1. That makes it hard to tell which part is the group label and which is the sort value. The statistics method is also misspelled "Crate". Clear, consistent names are wanted throughout.

GetModifiersByGroupFromOrderDetail returns a dictionary keyed by a tuple of a string and a nullable int. It declares the fields as Key and Group, and so does its local GetModifierGroupDescriptor. Callers see it differently. The ESC/POS printer wrapper declares an unnamed (string, int?) tuple, so it reads Item1 for the label and orders by Item2. The statistics code names the int `ordering` in its loop variable's type but sorts by x.Key.Group, and it reads the label through Item1. The string is the group label and the int is a sort order, so "Key" and "Group" misdescribe both parts. I'll rename the fields to Label and SortOrder in the helper's return type, in the local dictionary and in the descriptor function. Then I'll use those names everywhere the result is consumed. The other option is to leave the names unnamed and rely on positions, but that keeps the Item1/Item2 reads opaque.

Tuple field names don't affect identity or ordering, so grouping and sorting behave exactly as before. Null sort orders still come first, and a null label still reuses the previous group. While I'm touching the statistics code, I'll fix CrateOrderDetailsStatistics to CreateOrderDetailsStatistics in the interface, the implementation and the print-job caller. Any other callers or mocks of that method probably need a look too. This is a rename only, so existing tests should pass unchanged apart from the updated method name. A test could assert that printed group order follows SortOrder.